The HUD keeps its own reference to the game client only so it can stop listening to admin output on teardown. The runner's session should stay the one owner of the client, so the HUD holds no second copy that can drift from it or keep an old client alive.

Right now the HUD stores the client in `_adminClient` when it hooks `AdminOutput`. On teardown it unhooks `Notice` from `_runner` and then, separately, unhooks `OnAdminOutput` through that stored field. The comment explains why: a loaded save rebuilds the scene around the same client, and the runner may go first. That gives the HUD a field whose only job is to mirror something the runner already exposes through `Session.Client`. I want the unhook to go through `_runner.Session.Client` inside the existing `_runner` null check, guarded by a null check on `Session`, and to drop the field and its assignment.

Edge cases need care. The comment's warning stays true: if `_runner` or its `Session` is already gone at teardown, nothing unhooks `OnAdminOutput`. The same happens if the session's client is not the one the HUD subscribed to. I still need to confirm where the subscribing method gets `client` and whether it is always `_runner.Session.Client`. A test should subscribe, tear the HUD down, raise `AdminOutput`, and check that the handler does not fire. It should also cover teardown with a null session, so there is no exception.